The material price sheet ignores the pricing method the user picks. Under "Nhập tay", which is what a new item starts with, the site price still takes freight from the road, river and manual freight sheets, and a freight typed on the row is not added. In the Excel export, the site-price formula on "Giá VL" does not match the chosen method. The river freight link also points at the wrong column of the river sheet.

The site price should add freight sheets only when "Cộng cước VC" is chosen. "Nhập tay" should add the row's own typed freight. The export should agree with the screen.

Today GridGiaVLQT prices the site price by method, but NhapTay falls into the default case, so the site price is just GiaTB. Meanwhile the freight sheets still feed their totals into the row under NhapTay. The freight exporter in mExport_CuocTC matches this: it writes the "Cước TC" sheet when the item's GridGiaVL info contains "CuocVC" or starts with "NhapTay". The net effect is that a new item, which starts on "Nhập tay", silently picks up sheet freight. A freight the user types on the row has nowhere sensible to go.

The intended rule is this. "Cộng cước VC" and "Nhân hệ số và cộng cước VC" pull freight from the sheets. "Nhập tay" keeps the row's own freight cells and adds them, so GiaHT = GiaTB + Cuoc for both CongCuocVC and NhapTay. The exporter should then only write the manual-freight sheet for "CuocVC".

The export formulas in mExport_GiaVL are shuffled between the cases. NhanHeSo currently gets =J+U, CongCuocVC gets =L, NhapTay gets =L+U, and NhanHeSoVaCongCuocVC gets =J+U. From the grid's own arithmetic, CongCuocVC and NhapTay should be =J+U and NhanHeSo should be =L. NhanHeSoVaCongCuocVC should be =L+U. The river freight link should point at the river sheet's total column P rather than Y.

I could instead keep NhapTay pulling sheet freight and document it. That would leave no method in which a hand-typed freight counts, and it would contradict what the method's name promises. I prefer to make the grid, the sheet pull and both exporters use the same rule.

Most of the test changes follow from this. Every test here that relied on a fresh item's NhapTay picking up sheet freight now has to choose "Cộng cước VC" on the price sheet first. It does this by showing the GiaVL tab and clicking opt_CuocVC. That applies to the 588 manual-transport test, the river freight test and the Đồng Tháp no-distance test. The Đồng Tháp test should use ShowTab rather than poking TabControl_Content's index, so the grid is really on screen when the option is clicked.

The river test's expected link becomes "='Cước sông'!P" plus the row. The click must happen before the save/open loop, so the test also shows the choice survives reopening. I also want the river test to cover the export. It should run the export to an .xls next to the temp file. On the "Giá VL" sheet it should then check that the cement sits at C5, its river freight N5 is 40 and its site price V5 is 1,040. That pins both the P link and the corrected formula for CongCuocVC.

The export asks whether to work the sheets out again, so the boxes shown are no longer empty. The final assertion therefore becomes "contains no 'Lỗi'" rather than equality with "". The .xls needs deleting afterwards.

Separately, a test should pin the NhapTay side. With the cement's road freight worked out at 15,000, the site price under "Nhập tay" stays 1,000. Typing 500 on the row makes it 1,500, and switching to "Cộng cước VC" gives 16,000. The road-freight test should now expect CongCuocVC as the item's method after the click.

Items saved earlier under NhapTay that relied on sheet freight will probably change price on opening. That still needs a look, possibly a migration, but it is outside these tests.